The heartbeat add-in reports the IdeaKBDManager device-info hotkey capability as "no" even when the service RPC is unavailable and the request is cancelled, so the report wrongly claims the feature is missing. Capability should be recorded only when the service actually answers. Separately, the battery-count WMI query leaves its returned objects undisposed, and those should be released.

In the hotkey block, the code parses the error code from the JSON `Response` and at once adds `Features.HardwareSettings.IdeaKBDManager.DeviceInfoHotKey.Capability` as "yes" or "no". Only afterwards does it call `IsServiceRPCNotAavailable(rst)`, which may lead to `UpdateCancelLabel` and an early return. A cancelled request therefore still leaves a "no" capability in `_settingsDictionary`, and that is misleading. The fix is to move the capability add to just after the availability check. The same check then leaves no capability entry on cancel and records it from `rst` otherwise. I'd rather do that than add a separate guard or remove the entry after the fact. A test should cover both cases: with an RPC-unavailable code the capability key is absent, and with 0 it is "yes".

In the battery count, `searcher.Get()` returns a `ManagementObjectCollection` that is never disposed, and neither is each `ManagementObject`. I'll wrap the collection in a `using` block and dispose each object inside the loop. The count logic stays the same: it still increments once per object.